When a player connected to Facebook replays a checkpoint they passed long ago, their saved progress is overwritten with that earlier checkpoint. Their stored progress goes backwards, and when they then beat the checkpoint they were really up to, friends they had already overtaken are treated as newly passed and get another brag post. Replaying old levels should leave the saved progress and the list of overtaken friends as they were. Also, after coming back to the garage from a level, the options screen should still show the player as connected, offering Disconnect and not Connect.

In Backend, the code that records a finished checkpoint reads PlayerProgression.LastActiveEpisode and LastActiveCheckpoint and computes `before = Progress(gameData)`. It then writes episode and checkpoint into gameData without checking them, so finishing checkpoint 1 while stored progress is at episode 1, checkpoint 4 pulls the saved value back. The next real advance then starts from that low `before`, and a friend sitting at checkpoint 3 looks newly passed, which probably sets off a second feed post. The clean fix is to return early when `episode * 100 + checkpoint <= before`. I am assuming Progress encodes progress the same way, and I still need to confirm that. Returning before any write keeps both the stored progress and the friend comparison untouched. Taking the max of old and new and then carrying on would also stop the regression, but the brag logic would still run on a non-advance, so stopping outright is simpler. Using `<=` also covers replaying the current checkpoint.

Separately, UIManagerMenu restores the garage slot and stats when the menu comes back but does not refresh the Facebook buttons. After returning from a level the options screen can then show stale state. Calling `SetFacebookButtons(FB.IsLoggedIn)` there fixes it.

The test sets up friend-1 with stored progress at episode 1, checkpoint 3, unlocks the first four checkpoints, connects, and sets the player's gameData to episode 1, checkpoint 4. It replays checkpoint 1 and checks that the stored checkpoint is still 4. It opens Options and checks there is no Connect label and that the logout button reads "Disconnect". It then plays checkpoint 4 and checks that progress moves to 5. While all this runs it captures console output and asserts that no "Facebook feed to friend-1" line appears, and it restores the console in a finally block.